The Matrix.Transform(Rect) extension maps only two opposite corners of the rectangle. Under a rotation or skew, the result therefore does not cover the transformed shape. It should return the full axis-aligned bounding box of the transformed rectangle, so that callers get correct bounds for any transform.

Today the extension transforms only the top-left and bottom-right corners and builds a Rect from those two points. The two-point Rect constructor orders the coordinates, so mirroring and scaling come out right, and negative sizes are avoided. For a rotation or skew, though, the other two corners can land outside the box spanned by the mapped diagonal. For a 90° rotation the diagonal box is still correct, but for 45° it is badly undersized, because the extremes come from the top-right and bottom-left corners. I will also map those two corners and Union them into the rect built from the diagonal. That keeps the existing ordering behaviour and grows the box to cover all four points. The comment needs updating to match.

Tests should check three cases. A 45° rotation of a unit square should give the expected enlarged bounds. A pure translation or scale should give unchanged results. A mirroring matrix should still give a non-negative size.